PeerDiscovery hard-codes the sync port 47600 in several places: when saving a peer to the peer file and when parsing peer entries. The default port should be defined once, alongside the sync service, so the discovery code and the sync listener cannot drift apart.

Right now PeerDiscovery writes the number 47600 out in three places. When it remembers a peer, it leaves off the port and stores only the host if the port equals 47600. When Parse reads a line, it falls back to 47600 if there is no colon or the text after the last colon is not an integer. If the sync service ever listens on another default port, saved entries would get a port suffix they don't need, and entries without a port would resolve to the wrong one. I'll point all three spots at SyncService.DefaultPort. I still need to confirm that constant exists, or add it, and that the listener itself uses it.

Behaviour stays the same as long as DefaultPort is 47600. Round-tripping still works, because the default-port check used for writing and the fallback used for parsing now read the same value. Still to check: anything else that hard-codes 47600, such as UI hints or tests. A test should cover that a bare host parses to DefaultPort, that "host:abc" falls back to DefaultPort, and that saving a peer on DefaultPort writes just the host.